Villagers talk as if space travel and flying cars do not exist, even after the world has a space programme under way or a flying car in service. Their conversation and character context should reflect these once they exist in the world. A villager who has crossed space themselves, as a reserved traveller or a migrant, should know of space too. Otherwise dialogue that mentions rockets is wrongly kept out.

ConversationFacts currently builds its technology knowledge only from bits in the person's modernKnown mask: steam, rail, motor, flight and computing. Space and flying cars have no bit there, so nothing in the facts lets ConversationRules063.TechnologyAllowed accept a line about rockets. I will add knowsSpace and knowsFlyingCar. Space comes from the world or the person: spaceStage061 above zero, or the person's own spaceMission061 or originPersonId061 being non-negative. Flying cars count as known once any vehicle of kind 8 exists. This needs no new modernKnown bit and no discovery path that would have to be kept in step.

The rules and the character context text probably need to read these flags as well, and the header comment should say where they come from. I also need to check that the conversation key changes when they change. The test begins with a fresh grass world and checks that both flags are false and that a rocket sentence is rejected. It then paints a road and a flying car, sets spaceStage061 to 1, and checks that both flags are now true. The same sentence must now be allowed, and CharacterContext must contain "space travel; walking".